The new-item management page opens as a blank shell. Tapping the tax type or category boxes does nothing, the user and creation date are empty, and the tax and category choices are never loaded. The page should be ready to use as soon as it opens.

Right now the NewItemManagmentPage constructor only calls InitializeComponent. That means taxtypeFrame and categoryFrame never get a tap recognizer, so the Taxes_Tapped and Category_Tapped handlers can never run. UserEntry and CreatedEntry start empty. Nothing asks the service for the active tax descriptions or active categories, so the pickers have nothing to show. RecordNewItem also reads CreatedEntry.Text and uses the tax and category the user picked, so an empty page produces a poor record.

In the constructor I'll attach TapGestureRecognizers in code. This matches how the New and New1 frames get wired in the administration page. I'll set UserEntry from App.UserName and CreatedEntry to today's date as yyyy-MM-dd. Then I'll set up the service client and start GetActiveTaxDescAsync and ActiveCategoriesAsync. These calls are fire-and-forget, so their completed handlers, probably wired in InitializeService1Client, have to fill the pickers and categoryIDs. That needs a look. A test should check that tapping each frame opens its picker and that both default fields are filled when the page opens.